When an animal is edited in the animal editor form and the change is confirmed, only the first breed comes back in the result. The second and third breeds and all three breed proportions are dropped. Anything that reads the editor's response loses the animal's full breed makeup. Confirming the editor should return every breed and proportion the user set.

The part of the editor that builds the view model from the controls handles only the first breed. It copies `swLUE_RazaN1.Text` into `Raza1` and parses its EditValue into `Raza1Id`, or sets null when it is empty. Nothing reads `swLUE_RazaN2`, `swLUE_RazaN3` or the three `swLUE_ProporciónRaza` lookups, so those fields on the returned row keep whatever they held before. I'll use the same pattern that already exists for each missing lookup: copy Text into the name field, and parse EditValue into the Id only when it is neither null nor an empty string, otherwise null. This keeps cleared lookups as null instead of failing in `int.Parse`, and keeps the code in line with how `Raza1` is handled. A helper could remove the repetition, but following the existing line is the smaller and clearer edit.

The test should load a view model with `Raza1Id` set and choose a first proportion and a second breed. It then confirms through `sbAbrirModificar` and checks `FrmEditarAnimal.Respuesta`. The parameter repositories need lists assigned, with breeds in `Razas`, probably so the lookups can bind. I expect the second proportion to come back as 4 without being set by the test, probably because the form fills it in from the first proportion. That behaviour still needs a look to confirm it.